The report and grid code in the evaluation module still calls the shared main module's lookups under several older names. Messages are fetched through one name here and other names elsewhere, system variables through a display-element accessor, and resource text through a message-style accessor. The shared module is settling on one name per kind of lookup, and other modules are moving to those names. This module needs to follow so that it keeps building against the shared API. Report titles, office contact fields, the code caption, the print-date line and the formatted PR code must all come out exactly as they do today.

This file touches the shared main module in two places. When rows are refreshed, any row whose state is not Added gets PR_CODE_FORMAT set from MsgManager.GetFormatMessage, using the PR_CODE key joined by a double-quote character to the row's code. The next line then overwrites that with the trimmed, upper-cased code. The report-parameter switch fills rpt_title and the office address, phone, fax and email through SystemVars.GetDisplayElementVar. It fills the PR_CODE caption through ResourceManager.GetMsg with the key passed twice. It builds DB_DHHR_NAME from three GetFormatMessage lookups interleaved with single spaces and today's day, month and year.

The need comes from outside this file. The shared module is converging on one accessor per kind: Localize for messages, GetSystemVar for system variables, and GetLocalizedText for resource text. The other modules are already being moved over. In the SI and Recruitment forms, GetMsg, MessageString, GetSqlVariable, GetSystemVars and ResourceManager.GetString are being replaced with those names, so I follow the same mapping here for consistency. I am not adding adapters or local wrappers that keep the old names alive. That would leave this module as the one place still tied to the old surface, and the point is to have one spelling across the UI layer.

The mapping only holds if the targets behave the same way. GetFormatMessage here is called with a single key, and Localize appears to take the same single key in the sibling files. I still want to confirm it returns the same formatted text and not a raw template. For system variables, GetDisplayElementVar may have had its own lookup rules. I need to check that GetSystemVar resolves "rpt_title" and the FIIManagerConstants office keys from the same store. For resources, GetMsg took a key and a fallback, and GetLocalizedText is called with the same pair elsewhere. I need to verify that the second argument is still the fallback and not something else.

There are a few edge cases. Every system-variable case calls ToString().Trim() directly on the result, so a null variable throws today. If GetSystemVar returns null where the old accessor returned an empty value, or the other way round, that behaviour shifts, so its missing-key contract needs a look. In the row loop, the Localize result is immediately overwritten, so the stored PR_CODE_FORMAT stays the trimmed upper-cased code either way. For example, " ab12 " still becomes "AB12". Added rows are skipped as before. The print-date array keeps its single-space separators, so only the three message texts could differ, and only if Localize formats differently.

Beyond this file, every other caller of the old names needs the same treatment before those names can go from the shared module. Part of that is happening alongside this. I also need to search for remaining uses of GetDisplayElementVar, GetFormatMessage and ResourceManager.GetMsg across the solution, including any designer or generated report code that reaches these accessors indirectly.

A test should pin the report-parameter outputs. With known system variables set, rpt_title and the four office fields should return the trimmed stored values. PR_CODE should return the localized caption, or the key itself when no resource exists. DB_DHHR_NAME should equal the three localized labels plus today's day, month and year, joined by single spaces in the current order. For the grid, a modified row with code " ab12 " should end with PR_CODE_FORMAT equal to "AB12", and an Added row should be left untouched. One more case is worth covering: a missing system variable, to record whether it still throws.